The stock warning list currently returns rows that carry no usable data: no product, no limits, no stock figures. It also cannot be paged or sorted. Purchasing staff need one row per product showing its minimum and maximum limits, its current stock (for a chosen room, or across all rooms when no room is given), its total stock, the quantity already approved for issue but not yet taken out, the balance left after that, and how much to buy. The list should be pageable and sortable, and by default put the products most in need of buying first.

Right now `GetProductWarningListAsync` projects products into a warning query and left-joins the room's warning rows. It separately groups requisition lines in memory by product and room, then builds the result with `new ProductRoomWarningDto { }`, which sets nothing. The loop over that list reads `product.ProductId` and `product.SKUList`, which are never filled, and both of its branches end with `LockNum` at 0. The total is simply the size of the unpaged list, and `QueryProductWarningDto` has no paging or sorting fields. The output is a list of empty rows, so the method needs rebuilding rather than patching.

I plan to load all products, mapped to `ProductDto`, and all `StoreRoomWarning` records once, then assemble each row in memory. When `RoomId` is set, the limits and current stock come from that room's warning record, with 0 when the product has none there. When `RoomId` is not set, the limits come from the product itself and current stock falls back to the sum across rooms. The total stock is always summed over every room's records, so I load all warning records even when a room filter is set. That total is cast to `int`, so any fractional stock would be truncated. For the pending quantity, I group requisition lines whose form is a 领用 form in state `WaitOutConfirm` by product, sum `Num`, and put the result in a dictionary up front instead of querying per product. The pending figure is per product across all rooms, not per room. I will describe it exactly that way and not hide it.

The balance is current stock minus pending, and it can go negative. The quantity to buy is the shortfall below the higher of the two limits once pending issues are added. It is clamped at zero, so it is never negative. An earlier approach in this method grouped the requisition lines with a nested grouping, and it had to fall back to `AsEnumerable` because SQLite cannot run the nested grouping. Since the sort key is computed on the DTO anyway, I am building everything in memory on purpose. I sort with a dynamic LINQ string through `AsQueryable().OrderBy(param.Sorting)`, defaulting to "BuyNum DESC" when no sorting is given, and only then apply Skip and Take. That way the total count is the full product count. This probably needs the dynamic LINQ namespace imported in this file. A bad sorting string from the client will throw, which I accept for now.

Several other pieces have to change with this. `QueryProductWarningDto` should derive from `PagedAndSortedResultRequestDto`. `ProductRoomWarningDto` needs the product name, both limits, total, pending, balance and buy fields. The pending filter reads the form's type and state through the line, so `RequestProductFormItemEntity` needs a `RequestProductFormEntity` navigation, and the DbContext's `WithOne()` has to name it so EF does not create a second relationship. The old lock-related fields stay on the DTO but this method no longer fills them.

The existing assertions inside the room warning test only checked that the item count equals the total and that the total is at least 2. I will move the list check into its own test that goes through the HTTP endpoint. The test sets P1's room limits to 8 and 10 and inserts two requisitions of 2, one waiting for outbound and one already taken. That pins P1's limits, its room stock of 7, total 12, pending 2, balance 5 and buy 5, which confirms that only the waiting form counts.

For P2 the test should show room stock 4 with no pending issue and nothing to buy. It should also assert that the default order is BuyNum descending.